When an error cannot be written to the error log table at all, for example when the tenant is null, logging loops forever between the fallback logging routines and the request never gets an answer. Logging a lost error should end quietly and let the caller go on.

Today LogError123 writes a bare record with only the key and message. If that insert throws, its catch calls the long LogError again with the same tenant and location. From its doc comment, the long LogError can fall back to LogError123. When the table keeps failing, as it does for a null tenant, the two call each other with no end, and the request hangs. LogError123 is already the last and simplest step of the chain. Nothing below it could store the error. So the cleanest fix is to let its catch swallow the exception instead of looping back. I considered a depth counter or a re-entry flag, but either would add state to a class that already shares the errorLogsEntity123 field. Dropping one unstorable log entry is better than hanging.

The doc comment should say this is the end of the chain and that its own failure is dropped. The catch no longer needs the exception variable. A test should call LogError with a null tenant and check that it returns rather than going round.